The tube truss geometry page class no longer compiles. It claims a markup-connector interface whose member it does not carry, and it ends with a stray suppression attribute that decorates nothing. It needs to build again, consistent with the other pages being cleaned up the same way.

Right now PageTubeTrussGeometry derives from Page and also lists System.Windows.Markup.IComponentConnector. Its body ends with a CA1033 SuppressMessage attribute placed just before the closing brace, with no member after it. An attribute with no target is a compile error on its own. The interface listing probably fails too, since the Connect method it requires seems to be gone. I could put an explicit IComponentConnector.Connect back under that attribute. But PageBCFConnectors, PageRTubeBaseForces and PageSpliceGeometry are dropping the interface in the same pass, so I'll match them: remove the interface from the declaration and delete the orphaned attribute.

The rest of the class, including the handler that opens App.SectionManager on the truss's ChordSection, stays as it is. Before settling on this, I still need to check two things. First, that nothing casts these pages to IComponentConnector. Second, how this page's named elements get assigned now that Connect is out of the picture. Otherwise they may stay null. A check should pin down that the project builds and that the page loads with its fields set. It should also confirm that the chord section button still opens the section dialog.